The SQL Server target and another database target that writes its columns as TEXT each carry their own copy of the code that builds the parameterised INSERT and runs it once per row. The two copies can drift apart. Row writing should have one definition that both targets use, so that a fix to how rows are inserted lands in both. What gets written must not change.

Today the SQL Server target creates the table if it is missing, with every column NVARCHAR(MAX) NULL. It then builds an INSERT with positional parameters @P0, @P1 and so on, and calls Execute once per row, pulling each cell through table.Columns by index. The other target creates its table with TEXT columns and then repeats the same INSERT loop almost word for word. The only difference is that it uses foreach over table.Rows instead of an index loop. Its Execute calls already go through TargetDescriptorSqlServer.Execute, so the helper naturally lives beside that method. I'm pulling the INSERT building and the row loop into an internal static method on TargetDescriptorSqlServer. It takes scope, factory, the table name as already written, the column list and the RecordTable. Both targets call it inside their existing scopes, before scope.Exit(false).

Table creation stays in each target because the column types differ. Only insertion is shared. The values are still bound by column index, so the parameter count still follows columns.Count while the values follow table.Columns.Count. I'm keeping that as it is rather than reconciling it here. A test should cover both targets on a table with several rows, including an empty table. It should confirm every row arrives with its cells in column order and that nothing else about what is written changes.